The private constant used by the `CubicMeters` volume calculation is named `ConvertFromMillMeterToMeter`, yet it divides by 1000³, the cubic-millimetre-to-cubic-metre factor. The name misleads readers into expecting a linear factor of 1000. It should be renamed so it reads as the cubic factor it is.

Today `CubicMeters` multiplies `Width`, `Height` and `Length` and divides by `ConvertFromMillMeterToMeter`, which is 1000000000. The summary comment already states this is 1000³, and the example in it works out to 0.24192 m³. The value and the arithmetic are correct. The problem is that the name describes a millimetre-to-metre conversion. Someone maintaining this could reasonably "fix" the value to 1000, or reuse the constant for a linear length and get results that are off by a factor of a million. I'll rename it to say cubic millimetres per cubic metre and leave the value, the comment and the expression untouched.

The constant is private, so its only users should be in this file, and the only reference here is `CubicMeters`. The compiler will catch any reference I miss. Behaviour does not change. Any existing test of `CubicMeters` (for example 600 × 720 × 560 giving 0.24192) should still pass as it is, and no new test is needed.